The video export dialog leaks resources every time it is opened and closed. Its window icon comes from a native icon handle that is never released, the source bitmap is never disposed, and the advance timer keeps running after the form goes away. Separately, when no recorded range is available and the cameras fall back to LIVE, the form still goes on to set up its start and stop pickers as if it had valid bounds. The dialog should free what it creates, stop its timer on close, and skip picker setup when no range is available. It must keep running under Mono.

Right now the constructor builds a Bitmap from Resources.save_small and assigns Icon.FromHandle(bmp.GetHicon()) directly. An icon made with FromHandle does not own its handle, so the HICON is never released, and the Bitmap is never disposed either. To fix that I clone the icon so the form owns a managed copy, dispose the temporary icon, and then call DestroyIcon on the raw handle through a user32 P/Invoke. Dropping FromHandle is not an option because GetHicon is the only way the code turns the bitmap into an icon. Mono has no user32 DestroyIcon, so I guard the call with a Win32NT platform check instead of letting it throw. Then I dispose the bitmap.

The second issue is in the initialization path. UpdateMinMax currently returns nothing. In one branch it switches startCam and stopCam to "LIVE", yet the caller still computes the start picker value from max minus ten minutes and continues. I make UpdateMinMax return false in that LIVE fallback and true otherwise. The caller stores that result in active and runs the picker and replay setup only when it stays true. UpdateMinMax may be called from elsewhere, for example the timer tick. Those callers can ignore the return value, but I still need to check each one.

advanceTimer is not tied to disposal, so I override Dispose(bool) to stop and dispose it when disposing and it is not null, and then call base. I need to confirm there is no designer-generated Dispose in a partial file that would clash with this override. A test should check that opening and closing the form repeatedly does not leave icon or GDI handles behind, that the pickers are left untouched when the range lookup fails, and that the timer no longer ticks after disposal.